The installer code in the ZalsaTo namespace, which installs and updates the SMOB Revit add-in, has a few spots that are awkward to read and maintain. The manifest-writing fallback uses an unusual "else try" construct. The success message needlessly converts the version list to an array. The shared-folder path is assigned to a temporary variable only to be returned. The wanted outcome is clearer code with identical installer behaviour.

The fallback branch where the primary manifest is not written is currently spelled "else try { … } catch { }". It creates the directory of pdManifestPath and writes the manifest there, and swallows any failure as best effort. It compiles, but it reads like a typo and invites someone to attach more statements after it by mistake. I'll wrap the try/catch in an explicit else block so the scope is obvious. The empty catch stays, because writing that manifest is meant to be best effort, and the unconditional write of SMOB.addin into installDir still follows. Two smaller cleanups go with it. In the success MessageBox, installedVersions is joined after a ToArray() call. string.Join has an IEnumerable<string> overload, so the call can go, and the joined text stays the same, probably as long as installedVersions is a collection of strings, which I should confirm. In the path helper, the `shared` local is assigned and then returned right away, so I'll return the Path.Combine result directly under CommonApplicationData, SMOB, "Revit" + target.Version.

None of this should change behaviour, so nothing else needs to change. A test, or a manual install, should confirm three things. The fallback manifest is still written when its directory can be created. An exception there still doesn't abort the install. The success dialog still lists each version on its own bulleted line.